The Grasshopper plugin still refers to the shared structural library by its old root namespace, IxviRenLib, with a few spots also using IxvirenLib or TigerkinLib. That library now lives under a single root namespace, TigerKinLib. Until every component agrees with it, the plugin will not build. That includes the MIDAS Save, key, model-read and analysis components, the YJK load components, and the OpenSees and SAP2000 ones. The wanted outcome is that every component resolves MRequest and the other library types through TigerKinLib and builds again. Inputs, outputs and runtime behaviour stay exactly as they are.

Component_Save is a task-capable Grasshopper component. It has a global using for IxviRenLib.MIDAS.API, and it still spells out IxviRenLib.MIDAS.API.MRequest in four places. Two of them are the SolveInstance paths, one that queues Compute during pre-solve and one that computes synchronously when there are no stored results. The other two are the Compute signature and the TaskResult record struct. Each branch reads input 1 as an MRequest with DA.GetDataItem and passes it on together with the bool runit. The library that defines MRequest now sits under TigerKinLib, so every one of these fully qualified names breaks. The global using would also fail to resolve.

The fix is a straight namespace swap. I could drop the fully qualified names and lean on the global using instead. I won't, because these methods follow a fixed generated shape: GeneratedCode attributes, explicit casts, fully qualified types. Keeping that shape and only changing the root keeps them consistent with the generator's other output. The input indices, the cast pattern and the TaskResult fields mapikey and result all stay the same.

The same rename has to reach every other consumer. The MIDAS key component outputs the MRequest, so it must use the same type Save receives. The model-read and nonlinear-analysis components use MRequest and the mds_NLCT enums. The YJK components use tgkYJKElementKind, tgjkYJKLoadType, the Extension namespace and mGrasshopper. The OpenSees concrete component is currently spelled TigerkinLib, and the SAP2000 floor-comfort component is spelled IxvirenLib. Both casing variants need the fix too, since namespaces are case-sensitive. Other files probably also mention the old names and still need a look. A project-wide search for each old casing should come back empty afterwards. There is no behaviour to test. The check is that the solution compiles, and that a MIDAS key output can still be wired into Save's input 1 in a Grasshopper definition and get through the type check.